The grid print helper still goes by the Velrato prefix in FrmTreeHaraka. The other shared helpers are moving to the Sila prefix in the forms that call them. The statement print path here should call the renamed helper, so that it builds and stays consistent with FrmRoom, FrmSheet and FrmCustomerGroups.

Right now the print routine in FrmTreeHaraka takes one of two paths. When ChShowFatoraDetails is on and _allFatoraDetailsLoaded is true, it returns an opt-in detail link built around DrawStatementWithFatoraDetails. Otherwise it wires a PrintableComponentLink to GridControl1 and prepares it for right-to-left layout. That preparation has to happen before ColumnPlan.PreparePrint. Both paths call VelratoGridPrint. The helper is moving to the SilaGridPrint name, as the other forms already call it, so I am changing both calls here. I am not touching anything else in the routine, and the order comment stays in place.

VelratoReportFrame.Apply is not part of this rename. FrmRoom, FrmSheet and FrmCustomerGroups all still call it under the old name, so I leave it as it is. There is no behaviour change to test beyond a clean build. It is still worth printing once with details on and once with details off, to confirm that each path still produces its right-to-left output.